In NotVisibleConverter and NotBoolConverter, each conversion first stores the check that the value is a boxed true in a temporary bool, then branches on it or negates it. This is more ceremony than the logic needs. The methods should state their intent directly. Behaviour must not change: null and non-bool inputs are still treated as false.

Today NotVisibleConverter.Convert sets a local flag to value is true and returns Collapsed when it holds and Visible otherwise. NotBoolConverter.Convert and ConvertBack both set the same kind of flag and return its negation. The local only renames the pattern check, and in NotBoolConverter it appears twice, negated each time. That makes the reader hold an extra step when the comments already say the rule plainly: anything but a boxed true counts as false. I'll fold the check straight into the return, using a ternary in NotVisibleConverter and value is not true in NotBoolConverter, which matches the comment's wording.

The key point is equivalence. value is not true is exactly the negation of value is true. It is true for null, for a boxed false and for any non-bool object, which is what the old code returned for all three. The return type is still a boxed bool. NotVisibleConverter's ConvertBack is not involved. A test should pin down, for both converters, the outputs for true, false, null and a string.